On devices whose locale writes decimals with a comma (German, for example), the game reads level XML wrongly. Values such as ms="1.5" or a job's mult="1.5" get misparsed or throw, so wave timings and job multipliers break. Level data should parse the same way on every device, whatever the system culture.

In game_control, the wave attributes ms, min_s, max_s, dmin and dmax and the job's mult attribute all go through float.Parse with no culture argument. That means they use CultureInfo.CurrentCulture. Under de-DE the dot is not the decimal separator, so "1.5" does not come back as 1.5 and may throw instead. The XML is authored data with dot decimals, so the fix is to pass CultureInfo.InvariantCulture at each float parse site. I could also force the thread culture globally at startup, but that would change how the player's UI formats numbers. The int.Parse calls for id and count take plain integers, so I leave them alone, though any other float parsing in the project still needs a check.

The existing round test already parses waves with ms="1.5". I want it to switch CurrentCulture to de-DE around Support.Round and restore the old culture in a finally block, so later tests are not affected. It should also load a count_waves job with mult="1.5" and assert that GameState.job_mult_speed equals 1.5f, which covers the mult path alongside the wave parsing.